When a message is written into the destination mailbox over Microsoft Graph, the request goes through the exporter's own client instead of the shared destination client. Everywhere else the destination client is the shared one. That client is also the one that gets rebuilt when its token is renewed. Message creation should use that same client, and other parts of the exporter should be able to call it.

Today CreateMessageMSGraph is private and forwards to CreateMessageMSGraphCore. Inside that method, the POST to Users["me"].MailFolders[folderID].Messages goes through this.GraphClient. The rest of the exporter is moving to static clients on ConstantsDll. graphClient is built from the source sign-in and graphClientTar from the destination sign-in, and CreateMSGraphObjTar rebuilds graphClientTar after a renewal. Because of that, this.GraphClient can hold a stale token or point at the wrong account. I'll switch the call to ConstantsDll.graphClientTar so creation always targets the destination. I'll keep the ExecuteGraphWithRetryAsync wrapper and the tag text as they are.

I'm making CreateMessageMSGraph public because other parts probably need to call it. The mac_log_dll using looks unused, since logging appears to go through LogDll, but I still need to check that it compiles without it. graphClientTar can be null if the destination sign-in never ran, and that case needs a look. A test should confirm that a created message lands in the destination folder after the client has been rebuilt following a token renewal.